Tests that write to the simulated pen's NFC tag change its URI, and the next tests see that change, because the simulated readers keep their state for the whole test run. I want a way to give tests fresh readers with their starting state. Start-up also needs to be reliable: a reader that never comes up should fail the test, not let it go on silently.

Today the fixture starts each simulated reader through socat, which links a pty at the port name and runs PenSim under mono. It then polls until the link exists and the registry's serialcomm values.xml contains the port. The poll runs at most 100 times with 100 ms sleeps and then gives up without any error, so a slow or broken reader only shows up later as a confusing failure. Dispose kills the socat processes but does not wait for them to exit. That was fine at teardown, but it is not enough if I restart readers on the same COM5 and COM6 names: the old process could still hold the link or port while the new one starts.

I will pull the kill loop into a StopReaders helper that waits for each process to exit and then clears sims. Dispose will call it. A new public RestartReaders will stop the readers and start COM5 as usb pen and COM6 as bt pen again; it is static, so sims probably needs to be static as well. For readiness, I will stop guessing from files. socat's stderr will be redirected, and I will assert that its first line contains "ready". That means PenSim has to write that line once its port is registered and held open, and I still need to check that it does. The known risk is that ReadLine blocks if the reader dies without printing anything. If stderr closes, ReadLine returns null and the assert fails, which is what I want. A test should write a URI to the tag, call RestartReaders, and confirm that the reader reports its initial URI again.